The web components for coeficienteurbanizacion and related transactions read their string parameters from the argument array with a cast written twice, as in (string)((string)getParm(obj,n)). The redundant cast clutters the code and may draw redundant-cast warnings. The same pattern appears across several component files. Reduce each of these reads to a single string cast. Behavior must stay identical: the same values, the same prefixes, and the same ajax assignments. Numeric parameters read through Convert.ToInt16 and Convert.ToInt32 should be left untouched.

Today, in setparameters, componentrestorestate and componentstart, each string argument goes through an outer (string) cast wrapped around an inner (string) cast of getParm(obj,n). This applies to sCtrlGx_mode, sCtrlAV7CveFteMT, sCtrlAV8CveEjeMT, sCtrlAV9CoeficienteUrbanizacionId, sCompPrefix, sSFPrefix, Gx_mode and AV7CveFteMT. The outer cast does nothing once the inner one has produced a string, so the expression is just noise. I am keeping one explicit cast around getParm(obj,n) and dropping the other. I do not want to remove both. getParm probably returns object, so assigning its result to a string field would not compile without a cast.

The semantics do not change. A single cast throws on a non-string argument exactly as the double cast does, and it passes null through the same way. I am leaving the Convert.ToInt16(getParm(obj,4)) read of AV8CveEjeMT alone, because it converts rather than casts, and the ajax_rsp_assign_attri calls that follow stay the same. The same edit applies to the sibling components whose files share this pattern: tfuenteejercicio, coeficientesuperficie, valoresbasura and valorestiposcontruccion. I should also search the rest of the project for any remaining (string)((string) occurrences so the style stays consistent.

There is no new behavior to test, so a test only has to show that nothing moved. I would call componentstart with a known argument array and check that sPrefix equals sCompPrefix plus sSFPrefix. I would also check that Gx_mode and AV7CveFteMT receive the values passed at indexes 2 and 3. Finally, passing a non-string at one of those indexes should still raise an invalid cast, as it does now.